When a diagnosis is picked in the settlement dialog and confirmed with OK, the chosen disease code and name are dropped. Only the hospital's discharge main diagnosis ever gets through, and only when the dialog leaves the diagnosis empty. The operator's choice should be kept and submitted.

In both settlement paths, after ShowDialog returns OK, inputDisCode and inputDisName start as empty strings. The only thing that fills them is the fallback under string.IsNullOrEmpty(frm.diseCodg), which reads mdtrtinfo.dscg_maindiag_code and the name from joHisRtnInfo. So when the form does carry a code, nothing copies frm.diseCodg or frm.diseName into the locals, and the values probably go out blank. The comment describes the intent: the hospital diagnosis fills in only when the form is empty.

The smallest fix that keeps that intent is to initialise the locals from frm.diseCodg and frm.diseName, and leave the existing empty check as the fallback. Adding an else branch would duplicate the assignment. I fix both copies the same way. Tests should show that the picked disease reaches the settlement input, and that an empty pick still falls back to the hospital's discharge main diagnosis. Separately, the 2304 pre-settlement input adds the parsed object to itself under "data", which should be wrapped in a new object instead.